Every course object that renders itself casts the result of GetData() to OPlannerData, and casts Path.GetGeometry() to Geometry, even where the value probably already has that type. The clutter repeats across many classes and hides intent. Drop these redundant casts while keeping drawing exactly the same.

In this control class, GetVisual and GetGeometry each fetch settings with ((OPlannerData)GetData()) before reading ControlColour and ControlSize. They compute the scale as ControlSize / 100.0 and apply it as a ScaleTransform to the parsed path geometries. The same pattern appears in the sibling control classes, including one triangle shape that multiplies ControlSize by 1.15. A line class also casts Path.GetGeometry() to Geometry. These casts add nothing only if GetData() already returns OPlannerData and GetGeometry() already returns Geometry, so I still need to check those signatures, or change them, before removing the casts.

I keep this to removing the casts and leave the logic alone. Caching the data object so GetData() is not called twice in GetVisual would be a tidier result, but it is a separate change. Any caller that still expects the old return type has to compile against the stronger one, so the build is the main check. A test should confirm that rendered geometry, colour and scale come out the same for a given ControlSize.